Tornado and turbulence particles are drawn as large soft puffs. When hundreds of them spawn together they merge into one shapeless cloud, and the funnel form of the tornado is lost. The tornado should read as a visible funnel again. Sand clouds should look as they do today.

At present the particle draw code treats SandCloudStyle and TornadoParticleStyle as one case. Both fill an ellipse 64F * Scale wide and two thirds as tall. The only difference is alpha, 0.8 for sand and 0.5 for tornado. That size works for sand, where a few big puffs should blend into haze. A tornado spawns far more particles, and at that size each one overlaps its neighbours so much that the funnel outline fills in. The cause is puff size, not colour or opacity.

I'll keep the shared branch and choose the base size with the same SandCloudStyle ternary the alpha already uses. Sand stays at 64F and tornado drops to 26F, both still multiplied by Scale. That is smaller than splitting the branch or adding a style flag. TornadoDebrisStyle has its own branch and is unaffected. The weather settings change the default wind heading elsewhere, but that is separate from this size tweak. A check should pin down that sand puffs keep their size and tornado puffs become smaller, with alpha unchanged for both.